The string encryption helper in Zalrilia.PC.Common.Helpers has confusing local names. In the encrypt method, the UTF-8 bytes of the input string are held in a variable named as if it were the key. The decrypt method names its provider in uppercase and its transform in all lowercase, which differs from the encrypt method. Readers could mistake data for key material. The two methods should read consistently, and their behaviour must not change.

In the encrypt method, the input string is turned into UTF-8 bytes and stored in btKey. That array is what TransformFinalBlock receives, so it is the plaintext and not the key. The real key and IV both come from _key through ASCII encoding. In the decrypt method, the provider is called DES, which looks like the type name, and the transform is called desencrypt even though it comes from CreateDecryptor. The encrypt method already uses des and desEncrypt. I want both methods to follow that camelCase style. I'll rename btKey to sourceBytes, DES to des, and desencrypt to desDecrypt, so each name matches its role.

This is a pure rename. The key and IV setup, the hex parsing into data, the BitConverter output format, the UTF-8 decoding and the catch blocks all stay the same. I'm not going to touch the algorithm, the key handling or the undisposed providers here, because that would change behaviour and needs its own discussion. Since the variables are all method locals, nothing else in the project should need to change, but I'll confirm the build. A round-trip test is worth having: encrypt a few strings, including empty and non-ASCII ones, decrypt them, and check the originals come back. It should also check that the encrypted output for a fixed input is the same as before the rename.